When a Maximo operation has a compound input, such as an asset meter made of several fields, the saved input XML contains one separate compoundParameter element with the same name for each sub-input. A meter with a name and a reading comes out as two sibling meters, each holding a single field. The saved input should hold one element per compound, with all of its sub-inputs together, so that saving keeps the compound's structure.

In AddInputParameters, when the parameter is a MaximoCompoundParameter, the loop over its Inputs builds a new compoundParameter element for each sub-input. Each element gets the name, the action attribute when Action is not None, and an empty subParameterCollection, and is added to the parent. Only then does the loop recurse into that one sub-input. So N sub-inputs give N wrappers with the same name, which is wrong: the sub-inputs belong to one compound. The comment above that code even describes the duplication. The fix is to build the wrapper once, before the loop, attach it to parentElement, and let every iteration recurse into that single element's subParameterCollection. I'm keeping the per-element recursion rather than rewriting it, so nested compounds still work the same way, because the recursion handles them. A compound with no inputs now produces one empty wrapper instead of nothing. That seems reasonable, but the code that reads the saved input probably needs a look to confirm it accepts an empty collection.

For the test I start the fake Maximo SOAP service and load the MXASSET WSDL. Into the ASSET sequence I insert an ASSETMETER complex element with METERNAME and READING, then build the Query operation from it. I fill the meter with both fields, add it as an input and save. The test asserts exactly one compoundParameter under parameterCollection, and that its sub-parameters are METERNAME and READING, in that order.